The two tests that check the form-clear buttons on Form1 (the ranking form's Button5 and the videos form's Button7) do not check the No answer fully. After clicking No, each checks only one field: Id on the ranking form, IdR on the videos form. A regression that wiped any other field before or despite the No answer would go unnoticed. I want both tests to confirm that No leaves every filled field exactly as typed and that Yes empties all of them, with the two tests sharing that logic.

At present each of the two tests opens a form, types values into its fields, and clicks the clear button with DialogResult.No. It then asserts only one field: Id for Button5, IdR for Button7. After that it clicks again with Yes and calls AssertEmpty on the list of field names. The two bodies are the same apart from the button and the field/value pairs. The weak No check comes from each test picking one representative field by hand.

I'll move the shared flow into one private shared helper. It takes the button name and a ParamArray of name/value pairs, which is the same alternating shape that Type already accepts. Because the pairs are passed in, the helper can step through them two at a time. After No, it asserts that each field still holds its own value. After Yes, it asserts that each field is an empty string. This makes the No check cover every field without listing names twice. The helper checks emptiness itself in a second loop over the same pairs and does not build a separate name array for AssertEmpty. That keeps the pair list the only source of truth. AssertEmpty may lose its last callers in this class, so I should check whether anything else still uses it.

The step-by-2 loop assumes an even number of arguments. An odd count would throw on i + 1, which is acceptable in a test helper. Each test now just passes its button and pairs. The pairs should use distinct values, as the current ones do, so the No assertion cannot pass by accident, and the test names stay the same.